When an adoption step throws, the run rolls back, but the caller still gets a result with no error and sees the run reported as completed. A failed run should instead hand back the error and be reported as stopped, so callers can tell failure from success.

Right now the adoption loop runs inside a try. The catch is a bare catch of Exception that rolls back the transaction and sets fatalException, but the exception itself is thrown away. Later an AdoptResult is built with only Canceled set, and RaiseAdoptionCompleted fires whatever happened. So a failed run looks like a finished one, with no error code and no exception on the result. I'll name the caught exception and keep it in a local. Then, after building the result and before the completed event, if fatalException is set I put the error on the result, copy its ErrorCode, raise the aborted notification and return early. An AdoptException passes through as is. Any other exception gets wrapped as InventorError, so ErrorCode always has a value.

The code between the catch and the result, including the saveChanges logic, still runs as before. I only change what is reported. I need to check that AdoptResult has settable Exception and ErrorCode members, and that RaiseAdoptionAborted exists and notifies listeners properly. Tests should cover three things. A step throwing AdoptException returns that same instance and its code. A step throwing some other exception comes back wrapped with InventorError. In both cases the aborted event fires and the completed event does not.